In the method of AgentTaskFile that pulls the description out of a task body, the index of the title heading sits in a one-letter variable, `t`. That makes the logic harder to read than the comments around it. The variable should get a descriptive name, and behaviour must stay exactly the same.

The method splits the body into lines after normalising line endings. It finds the first line whose trimmed start begins with "# " and removes only that line, leaving any later headings in the description. It then joins the lines and trims newlines and spaces. The index of that heading is held in `t`, which says nothing about what it is, even though the comment just above explains the "# " rule. I'm renaming it to `titleLine` so the FindIndex result and the RemoveAt guard read as "find the title line, drop it if present".

This is a pure rename. The predicate, the `>= 0` check, the single RemoveAt and the final Trim('\n', ' ') all stay as they are. Edge cases therefore stay the same too: a body with no heading is returned unchanged apart from line-ending normalisation and trimming, and a second "# " heading survives. Existing tests for description extraction should keep passing without edits.